Deserializing a matrix transform from its string form loses precision. Each of the six values is read as a single-precision float, so values saved at full double precision do not round-trip exactly, and small offsets or scale factors drift after load. Parsed matrix values should keep their full precision.

Right now the matrix branch splits the string into items and then parses each of m11, m12, m21, m22, offsetX and offsetY with float.Parse using the invariant culture. Those floats are then handed to the System.Windows.Media.Matrix constructor, which takes doubles. So the values are widened back to double, but the precision is already gone. Anything written with more significant digits than a float can hold comes back altered. For example, 0.1 becomes 0.100000001490116..., and large offsets lose their low digits. The fix is to parse straight to double. That matches the Matrix constructor's parameter type, so nothing needs to be widened or cast.

The invariant-culture handling stays the same, and so does the comment about '.' versus ','. Only the word "float" in that comment needs to become "double". The empty or identity path above the parsing is untouched. A test should serialize a matrix with values that cannot be represented as floats, such as 0.1 or 1234567.891, deserialize it, and assert exact equality. It should also check that values in exponent notation still parse. I should probably check whether other transform parsers in the project also use float.